The test suite's comments point at things a reader cannot follow. Class summaries open with "Issue 14:", "Issue 9:" and the like, and section dividers end in tags such as "(§27)" or "(§2.3, §2.4)". These refer to an issue list and a numbered specification that nobody reading the tests has to hand. They add noise and will go stale. I want every test comment to describe the area it covers in plain words, with no issue numbers and no section references, so the tests read on their own.

Today the ServiceTests class summary begins "Issue 14:" and then lists what it covers: selfie, screenshot, video and share, AR, ads, analytics, Facebook, permissions and cloud save. Its section dividers carry tags as well: Permissions (§27), Ads (§22), Analytics (§23), Facebook (§24), Screenshot, video and share (§20), AR (§21) and Cloud save (§2.3, §2.4). The same habit appears across the other test classes. NetworkJobTests is "Issue 9", AgeTests "Issue 21", ShopDataTests "Issue 20" and ProgressTests "Issue 10's remaining jobs". StandInTests mentions two issues, 17 and 19, in one summary. The dividers in ProgressTests and the tutorial/AR file also end in § tags. None of these numbers means anything inside the code.

The fix is to remove the references and keep the descriptive text. The words after each colon already say what the class covers. For ServiceTests I drop "Issue 14: " and capitalise the first word, so it reads "Selfie, screenshot, ...". Where a summary joins two issues, as StandInTests does with "issue 19:", I turn the join into plain prose and keep both topics. I could replace the numbers with a different cross-reference, but the readable wording is enough and leaves nothing to go stale. Renaming sections or reorganising the tests is out of scope.

Some edge cases need care. ProgressTests has dividers such as "belly rub (§4) and its daily quest (§13)", where the tags sit inside a phrase. The words around them have to survive, giving "belly rub and its daily quest". Multi-line summaries must keep their wording and line breaks. ShopDataTests' second line, for example, has to stay intact after its first line loses its prefix. Other test files probably use the same convention, so I will search for "Issue " and "§" across the tests and treat any I find the same way.

This touches only comments, so no new test is needed. The check is that the suite still builds and its results do not change. A final search should find no remaining issue or § references in test comments.